The old building-and-level filter tree works out which property filters belong to each family filter, the serial order of family filters under each instance filter, which property filters have a referenced object filter beneath them, and which object filters select the current level. None of this can be read from outside the tree, so the conversion cannot walk the structure when it decides how to rewrite old filters. The tree should offer read-only, no-throw queries over this data. Its import of the filter record types should also resolve.

Today OldBuildingAndLevelFilterTree fills several private lookups while it is built: _propertyFiltersByFamilyFilter, _orderedFamilyFiltersByInstanceFilter, _referencedObjectFilterByPropertyFilter and the _currentLevelObjectFilters set. It exposes none of them. Its using directive also treats OldBuildingAndLevelFilters as a namespace. That is an internal static class, and PropertyFilter and FamilyFilter are declared inside it. I switch the directive to a using static on Eldeza.Constructions.OldLevelsConversion.Filters.OldBuildingAndLevelFilters so those nested record structs resolve by their short names.

I keep the dictionaries private and add small internal query methods rather than exposing the collections. The rewriting code then cannot mutate the tree or depend on how it is stored. Many family filters have no property filters, and an instance filter may have no family filters. For those, the two list getters return ConstantList.Empty instead of throwing or returning null, so callers can iterate without a guard. For referenced object filters I provide both a plain HasReferencedObjectFilter check and a TryGet form. The TryGet form relies on TryGetValue and uses a null-forgiving out because the tree only holds real ids. The family filter getter also accepts a referenced object filter id, since those are keyed the same way. The current-level check is a simple set membership test.

Whoever walks the tree probably still needs a look, to confirm it asks for ordered family filters where serial order matters. Tests should check these cases. An unknown family filter yields an empty property list. Property filters come back in their original order. Family filters come back in serial order, not in insertion order. HasReferencedObjectFilter and TryGetReferencedObjectFilter agree for property filters with and without a referenced filter. IsCurrentLevelObjectFilter is true only for the filters the tree classified as current-level.